The ClientLibraries test fakes no longer compile. The shared entity interfaces now expose a few new read-only members that 040's door activity, access rule and other reports need. These are the entity's network parent, access point type, side, area and parent type, and the user's email address and time-zone preference. The fakes need to implement these members with harmless defaults so the test project builds and runs again.

The fakes in this test file implement the real interfaces. FakeEntity implements IBOEntity, FakeDoor implements IBODoor, and there is a user fake and an access point fake. Some of those interfaces are gaining members: NetworkParent on IBOEntity, four members on the access point interface, and EmailAddress and QueryUsingDeviceTimeZones on IBOUser. Each fake that implements them breaks until it has matching members. Only the fakes that implement the changed interfaces need touching. The cardholder and visitor interfaces are also growing, so any fake of those probably needs a look too.

I'll add expression-bodied properties that return neutral values, matching the style already used here, such as GetParentAPG returning Guid.Empty. NetworkParent and Area return Guid.Empty. AccessPointType returns Unknown. AccessPointSide returns None, its zero value. EmailAddress returns null and QueryUsingDeviceTimeZones returns false. ParentAccessPointType returns EntityType.Door, since an access point normally belongs to a door. I'm avoiding settable stubs because no test drives these values yet. The check that matters is that the project compiles and the existing tests still pass unchanged.